The test files for the game still label their sections with "job" numbers. The DungeonPlayTests file header reads "Jobs 36-49" and each group of tests carries a divider such as "job 36: the inventory". The other test files do the same for jobs 1-35. Those numbers came from a planning breakdown that means nothing to someone reading the tests now. Each comment should describe only what its tests cover, so the files read cleanly and nobody has to wonder where the numbers come from. The tests themselves should behave exactly as before.

The file header in DungeonPlayTests opens with "Jobs 36-49:" and then lists the topics: the inventory, quick slots, stairs and the way through the locations, bosses, quests of a run, the right-top panel, pause and settings, key binding, leaving, death, healing, help, traps and the debug cheats. Every test group below it sits under a divider comment of the form "---- job N: topic ----". The numbers run from 36 for the inventory to 49 for debug cheats. The topic part is already a good label. Only the "job N" prefix carries the numbering.

The numbering has no meaning inside the code. Nothing refers to it, and the test names are descriptive enough without it, for example InventoryUnequipEquipUseDropAndDestroy and CheatsOnePunchKillThemAllAndClearThePrefs. A reader meeting "job 41" has to guess what list it points to. If the tests are ever regrouped, the numbers would also go stale without anyone noticing. So the fix is to drop the prefix and keep the topic words, such as "the inventory", "quick slots" and "boss fights", unchanged.

I could have put the numbers into a separate index or mapped each one to a test name. That keeps a reference nobody uses. I could also have rewritten the headings entirely, but the existing topic words already match the tests under them. Removing the prefix is the smallest change that solves the problem.

In the header, "Jobs 36-49: in the dungeon: ..." becomes "In the dungeon: ...". The leading word needs a capital now that it starts the sentence. The second comment line, which continues the topic list, stays as it is. For the dividers I will only remove the "job N: " part and leave the trailing dashes alone. The dividers end up a little shorter and uneven, but they were already uneven in length, so matching them exactly is not worth the noise. The topic text itself, such as "heal after clearing" and "help and pointers", stays word for word.

The other test files carry the same scheme, and they need the same edit so the convention goes away everywhere at once. The guild base file header drops "Jobs 9-16". The character screen and world map file drops "Jobs 17-23". The start-up and main menu file drops "Jobs 1-8". DungeonFightTests drops "Jobs 24-35" from its header and "job 24" through "job 31" and onward from its dividers. Each header keeps its topic text with the first word capitalised. After that I should search the test project for any other "job " or "Jobs " reference in comments, so that none survives.

Only comments change, so the tests, their names and their assertions stay the same, and there is no behaviour to test. The check is that the test project still builds and the same set of tests is discovered and passes as before. A search for the old "job" prefixes across the test sources should then find nothing.